Starting the application a second time does not detect the copy already running, so two instances run side by side. A later launch should find the first copy, signal it and end, so that only one instance is ever running.

Right now SingleInstance works like this. The first caller creates the named EventWaitHandle, fills in a GlobalZENNETRAMessage with the version and app, and then closes the handle at once. Once nothing holds the named event open, the operating system discards it. When a later process calls OpenExisting, it finds nothing and concludes it is the first copy. The existing comment even says this. So the check never works.

My fix is to keep the handle referenced in a private static field, firstInstanceEvent, for the life of the process, instead of closing it. A local variable alone would not be enough, because the handle could be finalized and closed once it is no longer referenced. The static field keeps the event alive until the process exits, and the OS then releases it. The later-caller branch, which signals the event and ends the process, probably needs no change, but I'll check that it opens the same name.

A test should start one instance and then a second. The second should signal the first and exit. After the first copy exits, a new launch should again become the first instance.